When a sheet's name is also the end of another sheet's name (for example "Sheet1" and "MySheet1"), running CleanFormulas on the active sheet hangs. It should strip only the active sheet's own prefix, leave references to the other sheet as they are, and finish.

CleanFormulas builds the sheet-name prefix and loops while Cells.Find returns a match. Inside the loop it calls Find again with the same arguments, always searching from the start. The loop stops only once every match has been taken out of the cells. But "Sheet1!" also matches inside "MySheet1!", and CleanFormula rightly leaves that text alone and returns false. Find then returns the same cell again on every pass, so the loop never ends. I'll pass the previous range as Find's After argument so each search moves past the cell just handled. I'll also record the address of the first cell where CleanFormula keeps the text, and stop when the search wraps back to it. Stopping on the first match of all would be wrong, because cleaned cells no longer match.

The test names a sheet "Sheet1" and adds "MySheet1". It puts "=Sheet1!B1+MySheet1!B1" in A1, runs CleanFormulas, and checks the result is "=B1+MySheet1!B1". That pins down two things: the run finishes, and the partial match survives. I'm also doubling embedded apostrophes in the quoted sheet names in the Sankey and Waterfall range-selection defaults.